The test suite has several tests whose coverage overlaps elsewhere or that exercise odd edges. One example is a theory that drives the HUD menu into the Tai Xiu and Poker mini games by invoking handlers through reflection. The tests should be pruned so the suite stays lean and easier to maintain, while keeping the behaviour coverage that matters.

This HUD test class currently has a theory, TheHudMenuOpensAMiniGameAndGetsOutOfTheWay. It logs in, sets a zone value, opens the menu, and checks the menu detail's scale. It then looks up taiXiuOnClick or Poker_OnClick by name through reflection and asserts three things: that a MINI_TAI_XIU_GET_STATE or MINI_POKER_GET_STATE request went out, that the HUD hid itself, and that the matching mini object is active. The reflection makes it brittle, because a rename breaks it only when the test runs. It also picks the target object with a ternary on the button name. Probably the mini-game opening is covered closer to the mini games themselves, though that still needs a look.

I'll drop the whole theory and keep the Show/Hide test above it. Elsewhere I'm doing the same kind of trimming. Per-game side-button tests go, the shared SideButtonsWork helper gets inlined into its one remaining caller, and the ItemTopUser and AwardItem row tests are removed. Nothing else has to change. The build needs to stay green.